The e-mail configuration dialog opens with an empty grid: it never shows the stored e-mail entries for the current project until something else triggers loading. Also, the "Beenden" menu item does nothing when clicked. The dialog should show the project's e-mail rows as soon as it opens, and "Beenden" should close it.

Right now the EMailConfig constructor stores the culture string and the config, calls InitializeComponent, and stops there. Its own summary says that it stores the configuration and culture only and that the grid is filled in InitListViewForEmailData. Nothing in the constructor calls that method, so the grid comes up empty. I'll call InitListViewForEmailData right after InitializeComponent. It has to come after, because the grid control and the other controls must exist first. That method loads rows for m_cnfData.szName and keeps saving disabled. Loading should therefore not mark the project as changed, but I should check that m_bProjectChanged stays false after the constructor runs. I'll update the summary so it says the constructor fills the grid.

The ExitMI item is set up in the designer code with its text and tag, but it has no Click handler. I'll add an ExitMI_Click handler that calls this.Close() and wire it up in the designer section next to the other ExitMI properties. A test should open the dialog for a project with stored e-mails, check that the grid has those rows and that saving is disabled, and check that clicking Beenden closes the form.